The GUI manager only handles notifications and the wild evolve prompt. The game now needs an evolve window, a stage travel window and a yes/no message box, all reachable from one place, plus shared click, cancel, confirm, error and progress sounds for the UI. When a full-screen window such as the evolve window or the wild evolve prompt is open, the HUD should disappear and the player should stand still. Closing the window should bring both back. Without this, players can move and see the HUD behind modal windows, and every window would have to handle its own sounds and state.

Right now EvoUIManager extends GUIManager and only manages the notification window and the wild evolve prompt. It shows a notification, then registers a timed function with TimedFunctionManager that hides notifWindow after notifDuration. The wild evolve prompt is already referenced (wildEvolvePrompt), but there is no general way to open a window, take the HUD and control away, and restore them afterwards. There are also no UI sound hooks that buttons could call.

I'll add serialized references for evolveWindow, travelWindow and messageBox, plus AudioClips for the five UI sounds. Opening and closing go through one pair of helpers. ShowSubWindow remembers the window and the player, turns HUD off and calls player.Monster.StopMovement(). HideSubWindowRoutine deactivates the remembered window, calls UnPauseCharacter on the player's CharacterPause, clears both references and turns the HUD back on. I store the window and player in fields, not pass them to the hide call, so a button or callback can close whatever is open without knowing which window it is. That matters for the wild evolve prompt, whose postRoutine probably ends in HideSubWindowRoutine. HideSubWindowRoutine is public for that reason. I'm assuming StopMovement leaves the character in a paused state that UnPauseCharacter undoes; that pairing still needs a look.

The travel window deliberately skips the sub-window routine. It either closes itself through its own hide method or loads another stage, so hiding the HUD here could leave it hidden if the player backs out. The evolve window gets explicit show and hide wrappers, because it has its own Show(player) and Hide() on top of the shared routine.

Edge cases: HideSubWindowRoutine has to tolerate being called when nothing is open, or after the player object is gone. Both references are null-checked, and the HUD is turned on regardless. Opening a second sub-window while one is open simply overwrites the remembered references, which is acceptable because these windows are modal. The sound methods go through PersistentSingleton<SoundManager>, which needs the MoreMountains.Tools namespace. A missing clip would just be passed through to the sound manager, so the scene setup must assign all five.

Elsewhere, the scene builder must wire HUD, the clips, the evolve and travel windows and the message box, and the windows' buttons should call these sound methods. A test should check four things. Opening the evolve window disables HUD and stops the player. HideEvolveWindow re-enables HUD and unpauses the player. Calling HideSubWindowRoutine with nothing open still leaves HUD active without errors. ShowTravelWindow leaves the HUD state unchanged.